The design-ops class does not compile: getSeedFace, getNoCrossFaces and getCheckResults are marked as overrides, but nothing they could override probably exists. The build must succeed with these methods behaving as now and still overridable by subclasses.

The three methods are declared `public override`. They most likely exist to satisfy an interface contract rather than to replace a virtual member of a base class, so the compiler finds nothing to override and rejects them. getSeedFace returns null instead of throwing. getNoCrossFaces quietly skips proxies that fail to resolve. getCheckResults unboxes checkResults. None of that logic needs to change; only the modifier is wrong. I could drop the modifier entirely, but `virtual` keeps subclasses able to override, and it still implicitly implements the interface member.

Before settling on this, I still need to confirm that no base class of this type declares these names as virtual. If one does, `virtual` would hide it (CS0114) and break dispatch through the base. The same override-to-virtual fix is going into the drawing-view classes elsewhere. A test should check that the project builds and that interface calls reach these bodies, including the null and skip behaviour.